Code using the shared `globalFb` object keeps casting it and its adapters before doing normal work. It casts to `DataSet` to reach `Tables`, and casts `fbDataAdapters` entries to `FbDataAdapter` or `DbDataAdapter` to call `Fill`/`Update`. These casts are noise and fragile. Forms should use `globalFb` and its adapters directly.

In the save routine for "previziuni", the code sets the year parameter on the adapter's `SelectCommand`. It then casts `globalFb.fbDataAdapters["previziuni"]` with `as FbDataAdapter` before calling `Fill` and `Update`. If that entry were ever not an `FbDataAdapter`, the `as` would yield null and the call would fail with a null reference, which the surrounding `catch` would swallow. The cast only exists because the adapter collection's declared element type apparently did not expose `Fill`/`Update`. Since `SelectCommand.Parameters` is already used on it without a cast, the typing probably now exposes those members too.

The fix is to call `Fill(globalFb, "previziuni")` and `Update(...)` straight on the indexed adapter, as the other forms are doing for `articoleMagazin` and `constXmlData`. The alternative is a local typed variable, which just moves the cast. This only compiles if the adapter collection's element type and `globalFb`'s own type expose these members directly. That still needs a look across the project. A test should confirm that saving still fills the year's rows, appends the list view rows and persists them.